The expedition and world code is hard to read and maintain. Many members have opaque names that say nothing about their purpose: the NPC manager, the user manager, the scene context, the spatial system, the local-player accessor, the NPC counter and the scene-change queue. Reviewing the stage-spawn and mirror logic means guessing what each call does. Several accessors also exist under two names for the same thing. The members these files use should have descriptive, consistent names. No gameplay, spawning, scene-loading or event behaviour may change.

This part of the world system handles expedition stages. It waits until the remaining NPC count reaches zero, then spawns the next wave or a mirror of another player. It snapshots the local player's hp, energy and rage. It scales a mirror's max-HP coefficient from the two levels. When the scene finishes loading it queues a scene change back to the role's city scene. All of this runs through members with opaque names: tZB05sgHQ2 returns the NPC count, PmpCrZ4b1r returns the local UserInfo, UgAuxn2YAg and rfguHxO1jY are the NPC and user managers, VSDuKB0NrQ is the scene context, and pxNuC7ewwD is the spatial index. The logic is sound. The problem is that nobody can tell that from the code.

The sibling partial files show the same problem in a worse form. The local player is reached through GetHomeUser, GetMyHero and PmpCrZ4b1r. The running scene data is reached through GetWorldMaster and GetCurScene. Character lookup is split between FindCharacter and GetCharacter. I want one clear name for each concept across the whole class: m_NpcMgr, m_UserMgr, m_SceneContext, m_SpatialSystem, GetLocalUserInfo, GetNpcNum, InitNpcInfoTalkLib, EnableAllNpcAi, QueueAction, ChangeScene and PutMessageNoticeDict. The private helpers this file calls get names from the same set: CreateCurrentMasterFromLobby, and CalcVipAreAve for the level-based coefficient.

I considered keeping the old members and adding readable wrappers beside them. That would leave two names for every concept, which is the situation I am trying to end. Instead, I am renaming the declarations in place and updating every call site in the same step. The class is partial across several files, so each declaration and every use in every part has to change together, or the build breaks. Duplicate accessors such as GetHomeUser and GetMyHero are folded into GetLocalUserInfo rather than kept as aliases. Before I remove any of them, I still need to confirm that they truly return the same object.

Some opaque identifiers are left alone in this pass. These include the ring registration through euKpujm7LLUTWX3RUU8, the skill controller type used for mirrors, the load-time field wtPu2JEKDf, and the toggles set in the scene-loaded handlers. Their meaning is less certain, and guessing a wrong name is worse than leaving an unclear one. The scene-change call needs care. QueueAction is generic over int, bool and bool and takes ChangeScene as a method group, so the renamed method's signature must still match those type arguments exactly. The same applies to the static OnLogicEvent forwarding to PutMessageNoticeDict on Instance.

Other edge cases need a look. Something might find these members by string, such as reflection, serialized event names or a script binding. A rename would quietly break such a lookup, so I need to search the project for the old names as text and not rely only on the compiler. The GetNpcInfoByUnitId, AddNpc and AddUser overloads keep their signatures. Only the field that holds the managers changes, so the null checks on the spawned NpcInfo and UserInfo and on the spatial system stay as they are.

No test should detect any change in behaviour. At minimum the project must build with no remaining references to the old names. A useful test runs an expedition stage and checks three things. Spawning must wait while the NPC count is positive and begin once it reaches zero. A mirror must still get camp 2, a Guid matching its object id, and a place in the spatial index. Each scene-loaded handler must still queue a change to CitySceneId. A small check on the coefficient helper should confirm that it still returns the same value for a given pair of levels.